The code that notifies the Android device after a successful QR payment builds its request query in a variable called text2. The name says nothing about what the string holds, so anyone reading or changing this payment-success notification has to trace every replacement to see that it is the query appended to androidApi. Please give it a clear, descriptive name without changing the request that is sent.

Right now the block starts from a template string with *orderid*, *rrn* and *datetime* placeholders. It runs three case-insensitive Regex.Replace calls on it, using the trimmed orderid, the trimmed bankrrn and DateTime.Now formatted as yyyyMMddHHmmss. The result is appended to androidApi to build restClient3. The only thing wrong for this task is the name text2. It reads like a leftover numbered temporary and hides that this value is the query string of the paymentsuccess call. I am renaming it to query, which is short and matches what it is. I am not pulling in a helper or rewriting the template, because the goal is to make this block readable without changing behaviour.

The variable is local to this block. Its declaration, its three reassignments and its one use in the RestClient constructor all have to change together, and the compiler will catch any I miss. I should still search the enclosing method for other uses of text2 and make sure query does not clash with another local in an outer scope. The template, the replacement order, the timeout and the comments stay exactly as they are. A test that captures the URL built for a given orderid, bankrrn and fixed time should give the same result before and after the rename.